When checking rights on a shared pot, choosing the Ica right type gives the user's Usr right level instead of the Ica level. ICA permissions are therefore judged against the wrong level, and access can be wrongly granted or refused. The Ica case should use the pot's own ICA right level.

The switch on rightType looks up fServer.PotsCommuns[key] and sets selctedObjRightLevel from the field that matches each right type. The Usr, Com and Dnc cases each read their matching property. The Ica case reads UsrRightLevel, which is almost certainly a copy-paste slip from the Usr line below it. So any ICA rights check on a shared pot returns the user level, and whatever later compares against selctedObjRightLevel decides on the wrong value.

The fix is to read IcaRightLevel in the Ica case, in line with the other cases. I am not changing the switch structure or any other case. Other parts of this file may map right types to levels the same way for other object kinds, so they probably need a look for the same slip. A test should set up a shared pot whose IcaRightLevel and UsrRightLevel differ. It should then check that RightType.Ica returns the ICA value and RightType.Usr still returns the user value.